When one component registers two different handlers for the same notification, such as two of its methods or a method plus a lambda, only the last one is kept and the first never fires. No error or warning appears. Every registration should be kept and invoked, so that a single object can react to a notification in more than one way without losing handlers.

Right now the private addObserver removes every existing Observer in the list whose owner matches and whose target equals the new observer's target, and then adds the new one. The target is handler.Target, which is the instance the delegate is bound to, not the method. So any two handlers on the same component for the same notification name count as the same entry, and the second replaces the first. Static methods have a null target, so all of them under one owner collide as well. I could compare the whole delegate instead, since delegate equality checks both target and method. That would still be unreliable, because a lambda that captures state builds a new closure on each call and would never match an earlier one. So I am dropping the implicit dedup and the target field, and a second registration will add a second observer.

The cost is that callers that re-register, for example on every enable, would now get handlers that fire twice. I need to review every addObserver call site and make sure it removes its observer before adding it again. Tests should check that two distinct handlers from one owner both run, and that registering the same handler twice really does invoke it twice.